The check-for-updates controller still builds its licence lookups on the old ConfigDAO Licenses class. The suite's shared data classes, Licenses and ChartTypes among them, are being gathered under the suite-level UpdateDAO, and other callers are moving to that home. This controller should read module licence rows through the same shared class, so there is one source for that data and the controller keeps building once the old class goes away.

Five places in this controller construct a ConfigDAO.Licenses. They are the query-string builder, getLicenseDataRow, the service-package lookup, the service-activation-key lookup, and the days-since-activation calculation. Each one creates the object with the parameterless constructor, and all but the query-string builder then call Find(moduleID), or FindByModule(this.licensesDataTable, moduleID). The short ConfigDAO name is resolved against the enclosing QuanoLix.easySuite namespaces. Other callers now point at QuanoLix.easySuite.UpdateDAO.Licenses: SendEmailController does, and so does the easyThreads match controller, which previously used a bribeRen ConfigDAO. So this controller is the odd one out. I only swap the type at each construction site and leave the surrounding logic as it is.

I could put one using alias at the top of the file, the way the easyEmbFile module controller does. But a per-site rename keeps each method self-describing and matches how SendEmailController and the threads controller refer to the class. The short UpdateDAO prefix still depends on namespace lookup, so I need to confirm that it resolves to QuanoLix.easySuite.UpdateDAO from inside QuanoLix.easySuite.Controllers.CheckForUpdatesController. I also need to confirm the UpdateDAO class still offers a parameterless constructor alongside the two-argument one SendEmailController uses, and that it exposes Find and FindByModule with the same signatures. A test should check that, for a given module ID, Find and FindByModule return the same rows they returned before the switch.